The once-per-boot GPU table cycle and the standby-cache loop call a settings writer and a status helper under names that probably no longer match what the rest of the form and the settings store provide. These calls should use the current names, so the form builds and both paths work as before.

Right now, when lastBootDate differs from bootTime, the code records LAST_BOOT_DATE under "SETTINGS" for indices 2 and 3 through SettingsStore.Write. It does this before the six-channel loop so that a crash mid-cycle does not repeat it. In the standby-cache path, a failed clear unchecks clearStandbyCacheCheckBox and reports through ShowStatus. The calls themselves are sound. The problem is probably that the helpers are now named SettingsStore.WriteValue and SetStatus elsewhere in the partial class and store, and that still needs a quick look.

I'll point these calls at those names rather than add Write and ShowStatus aliases, because two names for one helper only invites drift. The arguments, the order of the write ahead of the loop and the unchecking before the message all stay the same. Other callers of the old names probably need the same rename.

A test should check three things: the form compiles, LAST_BOOT_DATE ends up equal to bootTime for both indices after the first pass, and a failed cache clear turns the box off and shows "Unable to clear caches. Clear standby cache disabled."